Two problems show up when a child record is saved. The personal information record is never written, so its edits are lost. On the closure (结案) path, the closure reason is stored as the raw id instead of its readable name. Both values need to persist correctly.

In the save routine, the list `Ls` collects the SQL for the child's basic data (`jbzl`), the basic situation (`jbqk`) and `ycsAl`. There is no statement for the personal info object `grxx`, so it never reaches the database. I'll add a `bSjfybjgrxx.InsertUpdateSqlForValue(grxx)` entry next to the others so it runs in the same batch. I still need to check that `grxx` is built and filled earlier in the method and that its key fields are set before this point on both the add and the update branches.

Further down, `xse.jsyy` is filled with the name from `bDmxtgldwdm.GetModel(currentOperator.yhid, xse.jsyyid).mc`. Right after that, `requst["jsyyid"]` unconditionally overwrites it, so the lookup is wasted and the name becomes the id. I'll delete the overwrite so the looked-up name stays.

One case remains: when the condition around the lookup is false, `jsyy` keeps whatever it had before. Tests should check that a saved record has a `grxx` row and that `jsyy` holds the code name, not the id.